The HK_Pring_KST_15_30_45_60_75_Value indicator draws only its upper band, lower band and signal line. The KST line itself is computed and styled but never appears on the chart. Users need the KST line plotted together with its bands and signal, because the indicator is read against those reference lines.

Right now the formula computes KST, gives it styling, and builds the bands UZ and Lz and the Signal line. The FormulaPackage it returns lists only UZ, Lz and Signal. Only what is in that array gets plotted, so the styled KST series is built and then thrown away. The class summary even describes this, saying KST is styled but not in the returned package. The fix is to put KST into the package. I'll put it first, so it is the main series and the bands and signal sit after it. No calculation changes are needed, and I'm not touching how the other three are built or named. The summary comment should now say the formula plots KST with its bands and signal line.

It's worth checking whether KST already has a Name set, the way Signal does. If it doesn't, its legend label may be blank or a default. Any saved layouts or other code that looks up outputs by position would see the indexes move by one, so that probably needs a look. A test should check that the package holds four series in the order KST, UZ, Lz, Signal, and that the first one matches the computed KST values.